The process manager tests in this project are split across several classes: application types and categories, fees, licences/constraints/detail types, and inspection/review/condition types. Each class carries its own copy of the same setup: opening the applet, declaring the tree's expand and click rules, following the window a menu or rule opens, reading node texts, finding stored rows, and resolving access or group ids. The copies have drifted. Some open the plain applet and others open its view, and the helper names clash. I want one consistent set of shared helpers behind all these classes, so the process manager is exercised the same way everywhere and a fix lands once.

Today `ProcessManagerTests` derives from `HostTest`. It opens the process manager with `Open("BldgProcessManagerApplet")`, sets `ExpandRule` and `ClickRule` on `trProcessManagerTree` by hand, and expands `treeNodeApplicationTypes`. Its neighbours derive from `ViewTest` and open the applet with `OpenView`. Each of them has its own `OpenPM` variant: one takes extra nodes to expand, another always expands a fixed path down to `GRP_2@AT`. They also have their own `Tree` constant and their own click, look-up and grid helpers. So the same page is built in different ways depending on which file a test sits in. Fees and types tests see the view's markup, but the category and type tests in this file only see the bare applet.

The cause is plain duplication. Each class grew the helpers it needed and never shared them. I want a common base for process manager tests, built on the view-aware path. It should hold the tree name, the root node, opening the manager, following a context menu to its window, node text lookups, and store and security lookups. Each test class should keep only what is truly specific to it. In this file that is `ApplType`, `SaveCategory`, `SaveType` and `PickCategory`.

One thing that could stay per class is the store row lookup, `Row(table, key, value)`. I can't lift it into the base under that name. `LicenseConstraintDetailTests` already uses `Row` for a grid row as the page shows it, and two meanings under one name in one hierarchy would be confusing. So the store lookup moves up under a different name, `Stored`, and every `Row(...)` call here switches to it. The `Result found = Result.Success; WelririxUser.Current.GetAccessId(..., ref found)` pattern repeats in two tests, and `GetGroupId` in one. Both collapse into `AccessId(path)` and `GroupId(path)` helpers on the base, so the assertions read as what they check.

`PickCategory` is the subtle spot. It follows the category look-up and sets `ExpandRule = "LoadChildNodes"` on `trCategoryTree` itself before expanding `Root`. If the look-up is shown through the view path instead, via a `FollowView` on the base, the tree rules probably come from the view's markup. Then the manual assignment should go. I still need to check that the look-up's markup actually declares that rule. If it doesn't, expanding `Root` will silently load nothing, and the `OnSelect` assertions downstream will fail in a confusing way. The same goes for the main tree: the shared opener must still leave `ExpandRule` and `ClickRule` as the page declares them, or `Texts` and `Children` will come back empty.

Besides this file, `FeeTests`, `LicenseConstraintDetailTests` and `TypeTests` move onto the same base and drop their copies. Their now-unused usings for reflection, regex and IO go too. `TypeTests` expands a longer path up front, so the shared opener probably has to accept the nodes to expand, as the licence tests' version already does. Names the base introduces, like `Tree`, `Root`, `Menu`, `Text`, `Texts` and `Children`, must not collide with what the subclasses keep.

No test logic should change. Every assertion here, on node texts, stored keys, `StatusCodeLink` counts, access and group ids, and messages like "Remove child nodes before deleting this category.", should pass unchanged against the shared helpers. That is what shows the refactor kept behaviour. The switch from `Open` to the view-based opener is the one place behaviour might move, so the category, type, clone and change-category tests should all be run to pin it down.